The mission reward list can show broken or missing rewards after a refresh. When the hide call gets a position at or past the pool size, it returns without resetting the fill position. The next fill then starts partway through the pool instead of at the first slot. Each refresh should start filling from the first slot.

In FreeEmptyItemNode, the early return for nPos >= m_listNodeVector.Count comes before m_nUsePos is set back to 0. The reset only happens when some nodes get hidden. If the previous fill used the whole pool, or nPos lands at the end, the stale m_nUsePos carries into the next fill. New items then go to later slots, or past the end, while the first slots keep old data. I am moving the reset ahead of the bounds check so it always happens, and the hiding loop keeps its guard. Resetting only in the fill routine would also work. But this method already announces that the next fill starts from the first slot, so it is the natural place.

Alongside this, Mission_Ctrl stops any running Refresh_RewardPart before starting a new one. That way two refreshes cannot interleave on the same pool. A test should free with nPos equal to the pool count and check that the next fill starts at slot zero.